The game is meant to build and run as a console program that loads the scenes and takes typed commands. ThunderGenerator, the lightning line effect, does not compile: its MyStart, MyStop, Update, MyUpdate, Calc and Main are all marked as overriding, but its base MonoBehaviour probably has nothing matching to override. It needs to compile, behave exactly as before, and stay open for subclasses to customise.

ThunderGenerator derives straight from MonoBehaviour, yet MyStart, MyStop, Update, MyUpdate, Calc(int) and Main are all declared public override. MyStart, MyStop, MyUpdate and Calc look specific to this class, so the base probably declares none of them, and Update and Main are probably not virtual on MonoBehaviour either. The compiler then rejects each one because it finds nothing suitable to override, and the whole program fails to build. The new console entry point is a static Program.Main, while this Main is an instance method, so the two should not collide.

I could drop the modifier and make them plain methods. Marking them virtual is better: it declares a base for overriding, which the override keywords imply was intended, and any subclass that overrides these keeps compiling. I still need to check for such subclasses and confirm that MonoBehaviour has no same-named members this would hide. The method bodies stay untouched. A test should pin that the project builds, that MyStart with a target set builds the line renderers, that Update and MyUpdate return early without a target, and that MyStop clears both renderers.